The start-of-method trace lines across the plugin API classes are cluttered with casts that only exist to make a null-or-count expression, or a nullable Id, type-check. Please simplify them for readability, keeping the logged text exactly the same.

In CallExternalOperation the trace hole is a conditional that yields either request.Count() or the literal "null". An int branch and a string branch share no common type, so the int branch is cast to object. The same pattern appears in StornoPastOrderItems, the products and newProducts traces, CheckPermissions, and the (object)order?.Id arguments to String.Format. The roleSource assignments also cast null to CashServer.IRole, even though the other branch already gives the type. If the project's language version supports target-typed conditionals (probably C# 9 or later, which I still need to confirm), the conditional can take object as its type from the parameter it is passed to, and those casts become noise.

I am dropping the casts rather than restructuring the traces, for example by formatting the count to a string first. That keeps each line's shape and its output unchanged. The trace still runs before the null check, so a null request must still print "null" and must not throw. A test should pin the exact trace text for both a null collection and a populated one. I still need to check the other files with the same pattern for consistency.